Several files in the dashboard designer carry using directives that nothing in them needs, along with some unused members in related files. This clutters the code and hides real dependencies. The unused imports should go, with nothing else about behaviour changing.

This file imports DashboardApplication.Engine, DashboardApplication.Resources.DataFields and Syncfusion.Dashboard.Base.Model, and as far as I can tell no type in the file comes from those namespaces. The same cleanup is going on across the project: the DynamicParameterViewModel file, the MainWindow partials and a few others are losing long runs of stale usings. Some of them also lose unused members, such as the IsMultipleDashboardReport and IsControlSelected dependency properties and some fields and properties that appear to have no references. Here I only need to drop the three directives. I will leave alone imports like Syncfusion.Dashboard.Base.Serialization and DashboardApplication.Views, which are probably still used.

The risk is a name that resolves only through one of these namespaces. That could be an extension method or a type used in code-behind. It could also be a type the XAML-generated partial expects in scope. Dropping the directive would then break the build. It also matters for overload or extension resolution, where another candidate could silently be picked. So rather than trusting the IDE's dimmed lines, I'll rebuild and watch for missing-type errors and new ambiguity warnings. No runtime behaviour should change. A successful build, plus the existing tests if there are any, is the real check.